The performance-review document form (Jxkhwd) has several faults. Two employees' documents with the same title share one converted preview, so 查看 can show the wrong document. When no year is chosen, the period key is built without the hyphen and never matches what was saved. An upload can be reported as done when it was not. Pressing delete on an empty list crashes instead of telling the user there is nothing to delete. The document list can keep the previous employee's entries after switching employee. The form should show the right document and handle these cases cleanly.

The lookup for an employee's attachment runs only when ComMonth is enabled and its text is not "请选择". Inside that block it tests boday against "请选择" again, so that test is always true and the branch for a missing year can never run. That branch is also wrong: it joins DateTime.Now.Year and boday with no hyphen. The comment says keys look like "2024-03" or "2024-第1季度" and that btnSc_Click builds MonthID the same way. The check I want is on year. When no year is picked, the key should be the current year, a "-", then the suffix, so it matches what btnSc_Click stores.

In the update path (after dal.UpdateDoc) and the add path (after AddDoc returns angin > 0), upfileR starts as true. It is probably the success flag for the file conversion and upload that follow. Starting it at true means an upload that never ran or failed still counts as success. It should start false and become true only when the upload actually succeeds. I still need to check that every success path sets it.

btnCk_Click names the .swf after lbDoc.Text, the document title. Two documents with the same title therefore map to one file. Because an existing file is reused, the second document silently shows the first one's content. The document number strId is unique, so I will use it for the File.Exists check, the ConvertToswforpdf name and axShowDoc.Movie. Other viewers of these documents, such as the personnel-file form, should key their previews by document number too. The preview made right after upload is still named by title, so borw_file_Click converts again under the number on first view. That costs time but gives correct results. The 20-second Thread.Sleep stays as it is.

For delete, lbDoc.SelectedValue is null when the list is empty, so calling ToString throws. I will check lbDoc.Items.Count first and show "没有可操作的项!" under the title "删除文档". Deleting still does not refresh the list, and this change leaves that alone. When an employee is selected, lbDoc is loaded only if Jxfj rows exist, so a previous employee's list can linger. Setting lbDoc.DataSource to emt before the query should reset it. I still need to confirm that emt is empty at that point.

The tests should pin these down. Two documents with the same title should each open their own content, so ListsAndOpens should compare the text read from show.Movie rather than the file-name suffix. A lookup with no year chosen should find the record saved under the current year. Delete on an empty list should show the message and not throw. An employee with no documents should show an empty list.